The example's status output lists every active world-space canvas from the mod under "effects". That includes the players' health bars, so the list comes out noisy and misleading. Health bars are already reported on their own lines. The effects list should name only real effect canvases, so that reading the status output makes clear what is actually on screen.

Right now the status printout builds `effects` by scanning all `Canvas` objects from `Resources.FindObjectsOfTypeAll`. It keeps the ones that are active, render in `RenderMode.WorldSpace`, and have a child `MonoBehaviour` from the mod's assembly. A health bar canvas meets all three conditions, so every player's bar shows up as an "effect". With players spawned, the line probably never says "none" and mixes bars in with real effects. The fix I want is to skip any canvas that carries a `HealthBar` component. I'd rather do that than match on the object's name, because the component check doesn't depend on what the object is called and the component itself identifies a bar.

One edge case is a `HealthBar` that sits on a child of the canvas instead of the canvas itself. My check only looks at the canvas object, so I should confirm where the component actually lives. The test should run a short script with two players, a box, a pick, a hit and a wait, then call status. It should pin the health lines (70.00/100.00 and 100.00/100.00) and the HUD row text.